If AR is started before the AR prefab has finished loading, the target's found callback receives no usable render camera transform. Starting AR early should still hand the callback the real render camera, so content can be placed against the right camera.

Right now, once the AR item prefab is instantiated, the handler calls imageTarget.InitTarget straight away, passing renderCamera.transform. Then it starts the StartBuild coroutine, which waits until easyAr exists and initialized is true. The camera transform is read before that wait, not after. renderCamera is probably only assigned as part of the same setup that sets easyAr and initialized. So when "Start_AR" arrives before "Init_AR", InitTarget most likely captures a null or stale camera. The findCallback then never sees the RenderCamera.

I can't just move the InitTarget call, because StartBuild only gets the RawImage and knows nothing about boatId or the callbacks. I'll pass StartBuild a deferred Action that wraps the InitTarget call, and run it right after the wait loop, before easyAr is activated and the tracker is bound. This keeps the target-specific arguments in the closure. When initialization has already happened, the loop exits at once and nothing changes. The test should broadcast "Start_AR" before "Init_AR", run until the callback fires, and check that the camera transform it gets is named "RenderCamera".